Saving an IR code with an IR length that is not a number, or with no code type chosen, still sends the code to the device with the length or type left at 0, and the user is not told. The save should stop, report "Error saving IR data", and leave the device's stored code unchanged.

In the save handler's switch, the first case builds the 0xBA code-value CommandMessage before it parses textBoxIRlength and reads the CodeType of comboBoxCodeType's selected item. Each case wraps its work in a try whose catch is empty. So a failed Convert.ToUInt16, or a null selected item that throws on .CodeType, is swallowed. Per the existing comment, the code is then still sent with len or codetype at 0. The second case has the same empty catch, and it probably hides failures in the same way.

The smallest fix is to make both inner catches rethrow. The outer catch then handles the error, and the test expects that to show "Error saving IR data". I could instead move the parsing ahead of building the message, or use TryParse. Rethrowing keeps one error path and needs no restructuring. I still need to check that nothing is sent to the device before the outer catch runs, and the comment needs rewriting. A test should clear the length, enter a code, click buttonSave, and then assert two things: the message box appears, and device code 0 keeps its length of 32 and its value of 20DF10EF.